Several Bridgemate replies are mishandled. A player number with a zero byte in the middle, such as 10001, comes back wrong because that byte is dropped. A score query whose reply carries no data can throw instead of logging the "no score data" warning. The previous-result command builds a two-byte data buffer where one byte is expected. Player numbers, score reads and this command should all behave correctly, with no crashes or corrupted identifiers.

When the player number is read, the code takes the first 8 bytes of `ResultArray`, filters out every byte equal to zero, and then runs `FromBcdToInt`. The intent is to strip padding. But BCD 00 is a valid digit pair, so an interior 00 byte is lost too, and a number like 10001 collapses into something shorter. I will strip only the trailing zeros: reverse the bytes, skip while zero, reverse back. Trimming leading zeros would be wrong, because padding sits at the end. A number whose last byte is 00 still cannot be told from its padding. I will record that limitation in the comment rather than leave the old, misleading claim there.

In the score-data default branch, the code reads `result.ResultArray.Length` directly. If the reply has no result data, that access probably fails before the warning can be logged. I will check `HasResultData` first, so a short or missing payload takes the warning path. The group-number read currently checks `ResultArrayAvailable`. I will switch it to `HasResultData` so both paths use the same notion of "usable data". I should still confirm how the two properties differ on error replies.

For the previous-result command, `ansLength` is 2 and `dataLength` is 1, but `arrData` is sized from `ansLength`. That sends an extra zero byte. It should be sized from `dataLength`, and element 0 still holds `COMMAND_PREVIOUSRESULT`. Tests should cover three things. First, BCD bytes with an interior 00 followed by padding must decode to the full number. Second, a score reply without data must return the warning result without throwing. Third, the previous-result data buffer must be exactly one byte long.